The print code that builds a label from a business transaction's origin still switches on the old NorleLor origin values of BT_ST_Herkunft. The origin enum now uses CalneDex-based members, so the switch has to match those, and each origin should keep printing the same label ("BT4all ", "BT4all Android ", "BT4all iOS ", "NorleLor Touch ").

The switch on _geschaeftsvorgang.BTVersion.Herkunft picks the _auraba prefix used in printing. Its cases still name NorleLor_Webportal_1, NorleLor_Touch_Android_App_2, NorleLor_Touch_iOS_App_3 and NorleLor_Touch_Surface_App_4. The enum now exposes CalneDexOnline_0, CalneDexTouch_2, CalneDexTouch_Android_3 and CalneDexTouch_IOS_4, so the old names no longer line up and the labels would be lost. The numeric suffixes have shifted too. For example, Android was 2 and is now 3, and the touch/Surface entry was 4 and is now 2. So I map by meaning, not by number. Online goes to "BT4all ", Android to "BT4all Android ", iOS to "BT4all iOS ", and the plain touch member keeps "NorleLor Touch ". The Webservice_6 case and everything after it stay as they are.

I keep the case structure rather than replacing it with a lookup, because the label text stays identical. Other places in the project that switch on or persist these origin values probably need the same renaming, and I still need to check them. Stored records that carry raw integers may also need checking. A test should give each CalneDex origin and assert the exact prefix, trailing space included.